In the desktop app, stock movement labels for production are reversed. Finished goods coming out of production show "صرف للإنتاج" (issued to production), and ingredients consumed show "ناتج إنتاج" (production output). Both should carry the correct Arabic label so inventory history reads correctly.

The switch that turns a `StockMovementType` into its Arabic display text maps `ProductionIn` to "صرف للإنتاج" and `ProductionOut` to "ناتج إنتاج". Going by the naming of the other cases, an "In" movement adds stock and an "Out" movement removes it. Under that reading the two production labels are swapped. `ProductionIn` is stock entering inventory as the result of production, so it should read "ناتج إنتاج". `ProductionOut` is material leaving stock to feed production, so it should read "صرف للإنتاج". Other cases, such as `CancelIn`, follow that same sense, and I also read these two from their production meaning.

The fix is to swap the two strings. The enum values stay as they are, because they are probably persisted and used in quantity logic elsewhere. Renaming or reordering them would be riskier than correcting the display text. Other places may render these movement types with their own text, such as reports or filters, and those still need a check for the same swap. A test should check that each of the two values maps to its intended label.